Fields that link one record type to another are not recognized as links on the record-type editor. The view model never loads the related record type, and it looks up the wrong related data for those fields. Link fields should resolve their related record type and related record types correctly, so relationships display and behave properly.

In RecordTypeTraitItemViewModel, two branches decide whether a field points at another record type. Both test the trait's DataType against DataType.Trait. The first loads RelatedRecordType through Storage.GetRecordType using IdForForeignKey and asserts that it exists. The second calls Storage.GetRelatedRecordTypes with trait.IdForForeignKey. Other code across the project now treats linking fields as DataType.Link. That includes EditRecordViewModel, GenerateQuickReportViewModel, the Relationships tab filter, the subsection and related-table trait creation, and RelatedRecordTypeViewModel. So comparing against Trait probably never matches the fields that really carry a foreign key, and link fields drop into the non-link path.

I'm switching both checks to DataType.Link rather than adding a second accepted value, so that every place agrees on one meaning. The comments that describe these branches as "Trait-typed" also need a look. A test should create a Link trait with a valid IdForForeignKey and check that RelatedRecordType is filled in. Since a missing record type fails the assertion, a test should also cover that case.